On the bulletin board, the like controls on other players' posts appear the wrong way round when the board first draws. A post the player has not liked can show the cancel button, and a liked post can show the like button. The initial buttons should match the state that tapping Like and LikeCancel produces.

The view treats bulletinBoard.like as "the player has already liked this post". It shows likeButton when like is false and likeCancelButton when it is true, hiding both on the player's own message. The existing comment claims this matches how Like() and LikeCancel() switch the buttons. But Like() hides likeButton, and set against that behaviour the flag apparently means the opposite: true while the post is not yet liked. So the two buttons' conditions need to swap. The comment also has to change, to say plainly that like appears to mean "not yet liked", so nobody flips it back.

I fix this in the view and do not rename or negate the field on the model. That field probably mirrors what the server sends, so changing it would reach into serialization and other readers. The own-message rule stays as it is: neither like control shows, and only deleteButton does. I still need to check whether Like() and LikeCancel() write the flag back, and whether they use the same sense. A test should cover three cases: a post by someone else with like true shows only likeButton, one with like false shows only likeCancelButton, and the player's own post shows only the delete button.